Several robustness problems in the web order integration screen (iFood orders). When an order fails to process, the error handler can throw a second, unrelated exception, which hides the real error message. Cancelling an order crashes if there is no matching "Liberado" web order or no linked GPedidos record. The delivery/counter entry form is opened repeatedly and never released. Retrying an item from the divergence list can remove the wrong entry or fail when several integrations are configured. Failures should report the real error, and these cases should be handled cleanly.

In both order-processing loops the catch block calls transaction.Rollback() unconditionally. If the failure happened after the transaction was already committed or rolled back, or while it was not active, Rollback itself throws. The exception that reaches the user then comes from that call and not from the original failure, so the "Erro ao atualizar pedidos" message loses the real cause. The fix is to roll back only when transaction.IsActive. I prefer that to wrapping Rollback in its own try/catch, because it keeps the intent clear and still rethrows the original ex.Message. The comment about the loop stopping and earlier orders staying accepted still holds.

CancelarPedidoSelecionado calls FirstOrDefault twice and dereferences both results straight away: webPedidoOriginal.GpeHandle, then gpedido.Handle. An order that is not in "Liberado" status, or one with no linked GPedidos row, throws a NullReferenceException. Returning early on either null is the least surprising behaviour. There is nothing to cancel, and it matches how the caller probably treats a no-op. Whether the user should be told about this still needs a look at the callers.

frmLctoDeliveryBalcao is shown with ShowDialog, and a modal form is not disposed when it closes, so I dispose it right after the dialog returns. A using block would be tidier, but explicit disposal keeps the existing object-initializer shape. In the retry handler, RemoveAt(lbxDivergencia.SelectedIndex) runs inside the loop over _listaIntegracaoFactory. On later iterations it removes whatever is selected then, or fails once the selection is gone. It should run once, before the loop, while the selection still points at the chosen entry.

Tests should cover that an exception inside the transaction surfaces its original message, that cancelling with no matching order or GPedidos does not throw, and that retrying with two integrations removes exactly one list entry.